Several Blazor components read JSON from an HTTP call into a throwaway local variable and then copy it into a field on the next line. This adds noise without adding meaning. The reads should assign straight into the field, with identical behaviour, so the code is easier to scan.

In ApiUserDetails, the load path awaits GetFromJsonAsync<ApiUserModel> into a local called data and then sets apiUser from it. The save path reads the response body into result and then sets this.apiUser. Neither local is used anywhere else, so each one is only a redundant hop. The same two-step pattern shows up in the user-list refresh, in WorkflowDetails after a save, in the document-status load and in the JsonElement read of the workflow data file. I'll collapse each one into a single awaited assignment to the field.

This is purely stylistic, so nothing observable should change. A null deserialization result still lands in the field just as before. The following usersData line still dereferences apiUser.Username, which was true before too. I'm not adding null handling here, because that would be a separate behaviour change. Existing tests that load and save an API user, or refresh lists, should pass unchanged. The one thing to confirm is that the field ends up holding whatever was deserialized.